The Android resource IDs this screen looks up no longer match the layout XML. The layouts now use snake_case ids: challenge_status_text, me_name, me_win_glow, opponent_name, opponent_win_glow, close_button, challenge_button and game_icon. The challenge screen still asks for the old PascalCase names, so it fails to build against the updated resources. If it did build, its FindViewById calls would return null and crash on the first Typeface or Click assignment.

The screen should bind to the renamed views and work as before: same text, typeface and click handlers. IDs that were not renamed should stay as they are.

This fragment-style screen inflates `_Screen` and then pulls a long series of views out of it by `Resource.Id`. Many lookups are followed at once by a dereference, such as setting `Typeface` or `Text` or subscribing to `Click`. The layout resources are being moved to snake_case ids. The lookups here still use the old PascalCase names: `ChallengeStatusText`, `MeName`, `MeWinGlow`, `OpponentName`, `OpponentWinGlow`, `CloseButton`, `ChallengeButton` and `GameIcon`. Those constants disappear from the generated `Resource.Id` class once the XML changes, so the build breaks. If a stale constant happened to survive, `FindViewById` would return null and, for the views dereferenced right away, the next line would throw.

The cause is a resource rename, not a logic problem. So the fix is to point each lookup at the new id and leave the surrounding code untouched. I could alias the old names or add null checks. Aliasing would keep two naming schemes alive. Null checks would hide a real mismatch and leave views unbound. A straight rename keeps the generated constants as the single source of truth.

The main edge case is that only some ids in this layout are renamed. `ChallengeStatus`, `MeProfileImage`, `MeLayout`, `MeScore`, `MeWinImage`, `OpponentProfileImage`, `OpponentMedallionLayout`, `OpponentScore`, `OpponentWinImage`, `ChallengeButtonText` and `MessageButton` keep their current names in this file. I should not snake_case them by reflex. If the XML still declares them in PascalCase, converting them would break the build the other way. I'll compare against the layout file to confirm which ids actually moved.

`challenge_button` and `game_icon` also appear in the game list item view holder, which is being updated alongside this. Android ids are global across layouts, so sharing the same constant is fine. But both layouts must declare it with the same spelling, and that needs a look in the XML.

The other changed files follow the same pattern. They update layout names such as `GameListItem`, `drawer_app_item`, `drawer_fragment`, `contacts_fragment`, `challenge_received_fragment` and `create_profile`, and ids such as `app_icon`, `app_title`, `send_button`, `search_box`, `pass_text`, `accept_text` and `omletid`. One of them moves an id the other way, to `SubmitButton`. That confirms I'm matching whatever the XML declares, not applying a blanket rule. Before finishing I should search the whole project for any remaining references to the old constants, since more files change than the ones I've reviewed.

For testing, a clean build is the first check, because a missing constant fails compilation. Beyond that, a UI test should open this screen and assert that each looked-up view is non-null. It should confirm that `_MeName.Text` equals `LocalizedYourScore` and `_ChallengeText.Text` equals `LocalizedCHALLENGE`. It should also check that tapping the close and challenge buttons reaches `OnClose` and `OnChallenge`. That pins down that the bindings resolve to the correct views, not just to some view.